CMenuMultiSelection's comment on m_aSelections gives the interleaved sprite order as normal then selected, but the order in use is selected then normal. The wrong comment will mislead anyone adding selection sprites. Its loop variables are also terse single letters. The documentation should be correct and the loops easier to read.

The comment beside m_aSelections says the array interleaves two sprites per option, normal first and then selected. As I read the selection handling, the first sprite of each pair is the selected one. Someone building the array from that comment would get highlighting backwards, so the comment has to say "selected, normal". I'm fixing the comment and not reordering the data, because reordering would touch every place the array is filled or indexed and change behaviour for no gain.

While I'm in the class, the loops in Dispose and both Resize overloads (the Vector2 one and the System.Drawing.Size one) name their iteration variable "v". I'm renaming it to clSprite so it follows the cl-prefix convention used elsewhere. Each loop still calls Dispose or SetDim on every sprite before the base call, so nothing changes at runtime. A test only needs to confirm the build is clean and that multi-selection items still highlight and resize as before.